The CSV import/export code in ServerViewModelLib is written against an older CsvHelper API and no longer builds against the CsvHelper version we need to move to. The maps, the custom converters for lifts, users, telephone numbers, roles and check-call processors, and the reader/writer setup all use types and signatures that the newer library has dropped. Lift and user export and import need to keep producing and reading the same columns, under the same header names and with the same ";" delimiter, once the library is upgraded. There is also stale namespace usage to clean up.

Today LiftExportMapping derives from CsvClassMap<Lift>, and each converter here (UsersConverter, TelNumConverter, CheckCallRespTypeConverter) implements ITypeConverter through ConvertToString(TypeConverterOptions, object) and ConvertFromString(TypeConverterOptions, string). The newer CsvHelper renames the map base to ClassMap<T> and changes the ITypeConverter contract so that the value or text comes first, followed by an IWriterRow or IReaderRow and a MemberMapData. The old overloads no longer satisfy the interface, so the project fails to compile. That is the whole cause: the upgrade breaks the API, and nothing is wrong with the behaviour.

I'm adapting in place rather than wrapping or shimming the old API. The change is mechanical, and keeping one style across all maps avoids drift. In this file I swap the base class and the converter signatures and leave the bodies alone, so the formatting of tel numbers, user lists and processor types stays exactly as it is now. ConvertFromString still throws NotImplementedException. The serverModelLib.Model_Objects using appears unneeded here, and similar stale usings in sibling files go too; I should confirm the build still resolves USER, LiftTelNum and CHECKING_CALL_PROCESSOR afterwards. The same rename applies to UserExportMapping, UserImportMapping, LiftConverter and RoleConverter. The view-model code that builds CsvReader and CsvWriter moves from CsvConfiguration to CsvHelper.Configuration.Configuration, from reader.Row and Parser.RawRecord to reader.Context, and from PropertyMaps and CsvPropertyMap to MemberMaps and MemberMap. A LiftImportMapping that reads the header names the export writes ("IntercomId", "ContactNum") fits naturally here.

Tests should pin down output. Exporting a known Lift should still give the same header order and renamed headers. Values should still be ";"-delimited, and the converted cells should be unchanged, with nulls producing empty fields. The user export, with the SIP and Lifts columns switched off, should still leave those columns out. The import error rows should still report the correct row number and raw record.